In a zoned project, the soil zone picker can be opened and closed without any zone chosen, which leaves its value null. Nothing checks what the detail panel does in that case. We want a test that shows the zone's fields stay empty and nothing breaks.

Only a test is being added here. The detail panel has a soil zone lookup, cmbZoneMZ, filled by RefreshZone from the project's SoilZoneItems. Closing its popup probably makes the panel load the picked zone's values into boxes such as txtx_zone. The case with no zone picked is not tested: the popup opens and closes while EditValue is null. In that case the close handler could throw, or it could fill the boxes from a default or first zone. What should happen is that the boxes stay blank. I still need to check how the handler treats a null key.

The test goes through MainWindowHarness.WithProject. It adds two SoilZoneItems rows (IDZone 1 and 2) so the project counts as zoned, saves, and calls RefreshZone. Then it sets the lookup to null and opens and closes the popup the way a user would. It pins down that txtx_zone's Value is null, which means no zone's data was loaded. Setting EditValue directly would not exercise the close path, so the popup has to be driven.